The editor's self-updater fetches its update script over plain HTTP. That answer decides what gets downloaded, so it should only ever come over HTTPS, or from the local machine during testing. The reader and response are also not released if reading fails. Both should be fixed without changing the query the server receives.

Right now `GetUpdateActionScript` builds the query from `SoftwareUpdateScriptProviderUrl` with the app id, version and OS, then sends a GET. It reads the response stream with a `StreamReader` and calls `Close` only after `ReadToEnd` succeeds. If reading throws, the reader is left open, and the `WebResponse` itself is never disposed in any case. Wrapping the response and the reader in `using` blocks fixes both problems and keeps the same return value.

Switching the default address to https is not enough, because `SoftwareUpdateScriptProviderUrl` is a public static field and anything can reassign it. So I check the built `Uri` before creating the request. If the scheme is not `Uri.UriSchemeHttps` and the host is not loopback, I throw a `WebException` whose message includes the configured address. I use that exception type so callers that already handle web failures probably treat it like an unreachable server, though the callers still need a look. `Uri` lowercases the scheme, so the comparison is exact. A test should pin three cases: a non-loopback http address throws before any request goes out, an http localhost address gets past the check, and an https address is accepted.